When ignorePause is set on ObjectScaleControl, the scaling steps follow TimeManager's time, but the pauses between steps and between loops still run on Unity's scaled game time. Pausing the game, or any time scale other than normal, stretches or freezes those gaps while the scaling itself keeps going, so the sequence stalls or falls out of rhythm. The gaps should follow the same clock as the scaling whenever ignorePause is set. Disabling the component should also stop its running sequence cleanly.

Right now the sequence coroutine chains five scaleObj calls, and each gap between them is a plain WaitForSeconds. A comment already admits that WaitForSeconds follows scaled game time no matter what ignorePause says. So with ignorePause on, the scaling probably advances by TimeManager's delta while the waits between timeBetweenScaling1 through 4 and timeBetweenLoops depend on Time.timeScale. When the game is paused the object finishes a step and then sits frozen in the gap.

I'll write one small wait coroutine that takes a number of seconds. If ignorePause is false it still yields a WaitForSeconds, so paused and normal behaviour stays exactly as before. If it is true it adds up TimeManager.GetInstance().DeltaTime each frame until the total reaches the requested time. That is the same clock scaleObj appears to use. Each of the five gaps then yields on StartCoroutine of this helper. I prefer this to five hand-written loops, and I prefer it to WaitForSecondsRealtime because that would ignore TimeManager's own notion of time. With ignorePause set, zero or negative durations exit at once with no frame waited, because the loop condition is waited < seconds. A positive duration waits at least one frame.

OnDisable currently resets accumilatedTime and deltaTime and sets disabled. It does not halt the nested coroutines, so I'll call StopAllCoroutines first, which stops the outer sequence and any wait in progress. A test should pause the game with ignorePause set and check that the gaps still elapse at TimeManager's rate. It should check that without ignorePause the gaps still stop during a pause. It should also check that disabling the component mid-gap leaves no coroutine running.